The doc comments on the SDP packet class and on the CRC-16 helper still say that no file of the code fixes the barker bytes, the checksum or the polynomial, so these were "chosen here". That reads like guesswork, not a defined protocol. The comments should state the framing and the CRC as facts.

The summary of PacketA describes version A of the SDP frame in the order Packet.Parse reads it. It then says that no file of the code fixes the barker or the checksum, so they are chosen here. The Crc16 summary has the same aside about the polynomial. Both hedges are stale. The barkers, the seed 0xFFFF for SDP, 0x5A5A for PLC, and the reflected polynomial 0xA001 are what the code uses, and callers depend on them. Calling them arbitrary invites someone to "fix" them and break frame compatibility. I keep the facts that matter: each version has its own barker, the checksum is CRC-16/MODBUS-style with seed 0xFFFF over the header values from LEN to CODE, and Crc16 leaves the seed to the caller.

This touches comments only, so behaviour stays the same and no test needs to change. I still need to check the other packet versions and PLC frame docs for the same "chosen here" wording.